The view-model file for the supplier account screen holds too much. It contains the gateway interface, the concrete `SupplierAccountGateway` implementation that binds the supplier reader, account reader and settlement service, and also the form's view model. The gateway class should live in a file of its own in the same `AlsaNor.Desktop.ViewModels` namespace, with its behaviour unchanged. That makes the screen's view-model file easier to read and keeps it in line with how the other purchasing screens are being split up.

Today the file declares `ISupplierAccountGateway`, then the sealed `SupplierAccountGateway`, then `SupplierAccountViewModel`. The gateway is a thin adapter. Its constructor null-checks and stores a `SupplierReader`, a `SupplierAccountReader` and a `SupplierSettlementService`. It forwards `ListSuppliersAsync` to `ListActiveAsync`, `ReadAccountAsync` to `ReadAsync`, and the two record methods to the settlement service's `RecordPaymentAsync` and `RecordDiscountAsync`. None of that is view-model logic, so keeping it inline mixes composition code with UI state.

I'm moving the class out whole rather than rewriting it. The new file keeps the namespace, the `<inheritdoc cref="ISupplierAccountGateway" />` doc, the constructor guards and every forwarding method exactly as they are. Callers and DI registration therefore see the same type name in the same namespace. The interface stays where it is, just above the view model, so only the class leaves this file. I considered moving the interface as well, but keeping the contract next to the screen that consumes it looks reasonable for now. The same kind of split is also happening with the receiving and supplier-card gateway interfaces.

Deleting the class here leaves some using directives that may no longer be needed. I still need to check which of them `SupplierAccountViewModel` relies on before trimming any, so nothing should break. Because behaviour does not change, existing tests of the gateway and view model should pass as they are. The thing worth pinning is that the three constructor arguments still throw `ArgumentNullException` when null, and that each gateway method still delegates to the matching reader or service call.